Two retry loops around optimistic-concurrency saves go wrong. When the retries run out, the conflict is swallowed silently and execution carries on as if the save worked. When one of the loops does retry, the returned list of receipt numbers (brojPrijema) holds duplicates. Exhausted retries should surface the failure, and retried passes should return each number once.

Both loops catch a concurrency conflict, reload the affected entries, and set retry only while tries-- is still above zero. Once the counter runs out, the catch block ends without rethrowing. The do/while then exits and the caller never learns the save failed. Rethrowing in the else branch keeps the original exception and stack. That seems better than returning a flag, because callers probably already expect exceptions from this data layer.

In the second loop, ret.Add(it.brojPrijema) runs on every pass over q12. Nothing resets ret between passes, so a retried pass appends every number again. Clearing ret at the top of each pass is the smallest fix. I'll update the comment next to the Add so it says this. prijemi is already guarded against repeats with a keyed add, so it may not need the same treatment, but I should check. A test should force a conflict on every attempt and expect the exception to propagate. A second test should force one conflict and then succeed, and expect the returned list to have no duplicates.